This screen doesn't build against the project's newer XNA framework and its reworked input actions. The sprite batch setup still uses the old blend-mode and save-state arguments and pokes sampler address modes on the graphics device, and the input checks still ask for the old action names: Accept, Cancel and Pause. The screen should compile and behave as before. Confirm and the name-entry step should work, backing out or pausing should start the fade-down, and the background and the fade overlay should tile and blend as they do now. It has to match the other screens that are being moved over the same way.

Today the update logic checks InputActions.Accept to drive the name-entry control. It queries InputActions.Cancel and InputActions.Pause through the out-parameter overload of IsSwitchInputActive, and if either is set it calls StartFadeDown. Drawing opens spriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and a scale matrix from m_ScaleFactor. It then sets AddressU and AddressV to Wrap on m_GraphicsDevice.SamplerStates[0]. That happens twice: once for the background pass and once for the black fade sprite when IsFading is true. Those Begin overloads and SpriteBlendMode belong to the old API. The action names are probably gone now too, since the other screens are switching to PrimaryAction, SecondaryAction and ShowOptions.

For input I map by meaning, the same way the sibling screens do. Accept becomes PrimaryAction, Cancel becomes SecondaryAction, and Pause becomes ShowOptions, just as the game screen maps its pause check. The b1||b2 logic stays as it is. For drawing I fold the state into one Begin call: Immediate sort, BlendState.NonPremultiplied, SamplerState.LinearWrap, null for the depth-stencil, rasterizer and effect, and the same scale matrix. NonPremultiplied is the closer match to the old AlphaBlend for textures that aren't premultiplied. Passing LinearWrap means I can drop the manual sampler writes. Setting the sampler on the device after Begin is fragile in the new model, so it is better to state the wrap in the Begin call.

Edge cases: the fade pass needs the same wrap setting, or the tiled black sprite could clamp. Immediate sort stays on both passes. A manual check should confirm that PrimaryAction still drives name entry, and that both SecondaryAction and ShowOptions fade out. The background should still tile at non-1 scale factors, and edges should blend without dark fringes.